The layout schema validation tests cannot run under Mono. The test class reads the six layout schema strings from the library's internal Strings resource class, so the test assembly depends on the library granting it access to internals. Under Mono that access check trips over the library's WPF assembly attributes, which Mono cannot resolve, and the tests fail. They should run on Mono and still validate against the same six schemas that Layout itself uses.

Today the static Schemas field passes Strings.LayoutSchema_v1 through Strings.LayoutSchema_v6 to SchemaHelper.LoadSchema. Strings lives in ElleLix.Visualization.Layout.Resources and is internal, so compiling and running against it relies on InternalsVisibleTo. When Mono resolves that grant it reads the library's assembly attributes, and some of them refer to WPF, which Mono cannot load. I want the tests to stop touching Strings at compile time while still reading exactly the same resource strings Layout reads, so the schemas under test don't drift from the shipped ones. Copying the XSDs into the test project would allow that drift, so I'd rather not.

My plan is to reach Strings through reflection. I get the library assembly from typeof(SchemaHelper).Assembly, assuming SchemaHelper lives in the same assembly as Strings, which I should confirm. I look up the type "ElleLix.Visualization.Layout.Resources.Strings" and read the static non-public property "LayoutSchema_v" plus the version number. A small helper that takes a version, fed by Enumerable.Range(1, 6), keeps the list short, and it needs System.Linq and System.Reflection in place of the Resources import. If a name is wrong, GetType or GetProperty returns null and the type initializer throws, which is loud enough. The existing tests, the Version6 acceptance test and the InvalidDocument cases, already pin the behaviour down. Running them on Mono proves the fix, and they must still pass under .NET.